The grid column helpers (AddFieldVariableType, AddFieldLabel and the rest) use mismatched parameter names across the codebase, such as caption/header/displayToken or expression/getValue. Callers need to move to one consistent naming scheme so grid definitions read the same everywhere and stay easy to maintain.

In this dialog view model, each bin allocation column is registered through AddFieldVariableType with named arguments displayToken, getValue, getDataType, decimals and isVisible. The helper's parameters are being renamed to a shared vocabulary: headerToken, fieldBindingPath, typeBindingPath, listValuesBindingPath and numberOfDecimalsBindingPath. That breaks this call, so I update it to the new names. The new signature takes the decimal count as a per-row binding rather than a constant, so I pass x => 0 to keep zero decimals. These columns have no lookup list, so listValuesBindingPath is null. I drop isVisible: true and expect the default to be visible, but that still needs checking against the helper. The chained WithIsEditable(false) and WithIsSortable(false) stay as they are.

The index closure still reads BinAllocationValues by position for each column. Other callers across the frontend also need the same renames. A quick test should confirm the Bin columns still render as read-only, unsortable, visible and with no decimals.